The AI assistant calls that enable an assistant kind and cancel a scheduled event no longer build against the reworked API client. They should compile again and still send the same POST requests with no extra query parameters, so these features keep working.

Right now `EnableAIAssistantAsync` and `CancelScheduleEventAsync` call `PostQueryAsync<EmptyValue>` with only the path, where the `kind` or `id` is already interpolated. The client is being reworked, and `PostQueryAsync` probably no longer accepts a call without its query-parameter argument. I could restore a default value or an overload in the client instead. But if the rework means to make callers state their query parameters explicitly, a default would quietly undo that. So I pass an empty collection expression, `[]`, at each call site. It reads clearly as "no parameters" and changes nothing about what is sent.

The edge case I care about is the URL. With an empty collection the client should not append a stray `?` or an empty pair to `ai/assistants/{kind}/enable` or `ai/schedule/{id}/cancel`. That needs a look in the client's query building, and a test should check the exact request path and the POST method for both calls. Any other `PostQueryAsync` callers across the project probably need the same update. Callers that pass `authorized:` by name to `DeleteAsync` must switch to `requiresAuth:`.